Each group of ControlGui tests drives the main window through its own copy of a test harness, such as Jobs8aMainWindow for the job 8a tests and Jobs8bMainWindow here. The copies repeat the same setup and reflection helpers, with different names and signatures, and they open main windows on separate UI threads, which can crash Mono's test host. The job 8b tests should run on the one harness the other job tests share, with typed access to fields and with clicks by control name the way a user would click. What they check should not change.

The job 8b tests build a Jobs8bMainWindow from the fixture's Config and a callback that fills the data folder with horn.wav and Sounds.ini. They then reach into the window through that class. Get returns object, so every call site but the final Assert.Null casts, for example to KeyboardInputForm, SoundProfile[] or S88Control[]. Fields of other objects go through the static GetOf, and handlers on other objects go through CallOn. Dialogs are caught by ClickModal. The stop button is pressed by calling m_Button_Stop_Click by name with a null sender.

The problem is duplication. Jobs8aMainWindow and a job 9a harness do much the same work, and each has its own spelling of it: Run against CallOn, Get<T> against a cast Get, and Click taking a handler name against one taking a control name. The shared harness starts every main window on one static UI thread. Its own comment says that main windows on two UI threads crashed Mono's test host. Keeping a separate job 8b harness would keep that risk.

So the fixture and the tests move over to the shared class. Casts become Get<T>, on the window or, through the static overload, on any object such as a form, a LokControl or a SoundProfile. CallOn becomes the static Call, and ClickModal becomes ClickFor, which keeps the optional predicate that the MessageBoxForm case needs. For the stop button I use Click("m_Button_Stop") and not Call on the handler. That presses the button the way a user does and does not rely on what the handler does with a null sender. It also matches the connect path, which the harness drives with Click("m_Button_Init").

There are edge cases in the setup. The shared constructor creates only the Konfiguration folder before it calls prepare, and Sounds.ini goes there, so that write still works. It does not create Lokomotiven. The fixture now creates that folder itself in the prepare callback. I still need to check what the window reads from that folder at start, but a missing folder could break the start. The config argument now means extra keys after the connection keys of [Root.Verbindung], followed by any further sections. That is why the job 9a fixture prefixes its key with "[Root.Windows]". I need to check that the job 8b Config string still lands in the right sections under this contract. Get<KeyboardInputForm> must return null once the keyboard window is closed, so the final Assert.Null still holds. That should be fine, because a null cast to a reference type is null.

Other files change with this one. The job 8a tests drop Jobs8aMainWindow, now wait through LocalServer.WaitFor, and rely on the constructor's connect instead of clicking init. The job 9a fixture moves its Gleisplan files into the prepare callback. The three per-job harness classes should probably go away once nothing uses them. I will search for any remaining uses of ClickModal, GetOf and CallOn.

The assertions stay as they are, so the tests should still pin down the same behaviour. Page Up in the keyboard window raises speed by 10. Motor and function samples play. The connection log shows the stop and go traffic. The station's info reply appears in the status dialog. Settings and accessory or S88 choices are written to config.ini and read back. The data for the local server is written as a localServer.ini that CGServer can serve. What needs attention is that pressing the stop button twice sends "set(1,stop)" and gets the reply to "set(1,go)". That shows that clicking the button behaves the same as calling its handler did.